On a CUSTOM printer type whose command dictionary has no set or cancel keys for a style, asking for bold, underline or any other style currently emits ESC StyleMode with a zero byte. That clears all styles instead of applying the requested one. Custom printers should turn styles on and off cumulatively, the same way the base emitter does.

When no specific set or cancel key exists for a style, the custom emitter's SetStyles falls back to the StyleMode command. It writes ESC, then either the configured StyleMode value or Chars.StyleMode, then a hard-coded 0. Whatever style or set value is passed in gets ignored, so every request resets the printer to plain text. The base emitter already tracks the accumulated style state and ends its sequence with the combined style byte. I want to take the last byte of base.SetStyles(style, set) rather than build a second mask in the custom class. That keeps a single source of truth for the bits, and calling the base also updates its stored state, so later calls keep accumulating. I will keep the dictionary's StyleMode override for the command byte and change only the final byte.

The test should run a sequence on a CUSTOM printer with no style keys: set Bold, then set Underline, then clear Bold. I expect ESC ! 0x08, then ESC ! 0x88, then ESC ! 0x80. That shows styles combine across calls and that clearing one bit leaves the others in place. The fallback comment also needs to describe the new behaviour.